The extension-list converter breaks on ordinary input. If two users share an extension, or a comma list names the same extension twice (such as "101,101"), no list is produced, and a null value fails too. Each extension should appear once, with that input still giving a list.

The converter builds a Dictionary keyed by extension. For "כל השלוחות" it adds every entry of Global.users; for a comma list it splits the string and adds each part. Dictionary.Add throws on a repeated key, so duplicate extensions in Global.users or a repeated part in the list throw. The exception probably lands in the catch and the whole result is lost. The checks also call value.ToString(), which throws on null before any branch runs. System.Convert.ToString gives an empty string for null, so both comparisons simply fail instead. The comma branch still uses (value as string).Split, so a null value there needs a look.

I skip repeats with ContainsKey, so the first entry wins. Writing through the indexer would let the last one win, which disagrees with the FirstOrDefault name lookup in the comma branch. Tests should cover users sharing an extension, "101,101" giving one key, and null no longer failing at the first comparison.